The LowCode controllers have no explicit routes, so their URLs depend on conventions and do not reliably share one prefix. Clients need stable, predictable addresses. Each controller should sit under a fixed "api/lowCode/…" path, and the table-group list should get its own sub-path.

TableGroupController forwards each call to ITableGroupAppService. It carries no class-level Route, so where its actions land depends on whatever routing convention applies, probably attribute routing inherited from LowCodeController or ABP's defaults. That should be checked. GetListAsync uses a bare [HttpPost] so the paging and filter DTO can travel in the body. Once the controller has a fixed route, that bare POST would claim the controller root. Any create action that also posts to the root would then collide, or at least be ambiguous.

I am giving the class [Route("api/lowCode/tablegroup")] and moving the list to [HttpPost("list")]. Setting routes per controller keeps URLs readable and independent of convention. It beats reworking LowCodeController's base route, since the sibling controllers (apply, applytable, applyfield, packagegroup, office and the rest) each get their own literal prefix the same way. The other actions here still need a look so their templates stay unique under the new prefix. A test should hit POST api/lowCode/tablegroup/list and check that the paged result comes back.